The report-building code in the Brimezo.Server.Reportes namespace has several small helpers that build table cells: an image-cell helper and a PhraseCell helper that appears once at the top level and again in several nested report classes. Each one builds a cell with an object initializer, stores it in a local named cell, and then returns that local on the next line. Static analysis flags this as an unnecessary temporary, and it adds noise to code that is already repetitive. I want these helpers tidied so they return the new cell directly. The cells must keep exactly the same borders, alignment and padding as they have now.

Right now each cell helper in this namespace creates a PdfPCell with an object initializer, keeps it in a local called cell, and returns that local. The image helper first calls ScalePercent(scale) on the image and then wraps the image in a cell with a white BorderColor, Element.ALIGN_MIDDLE vertical alignment and zero top and bottom padding. PhraseCell wraps a Phrase and sets a white border, PdfPCell.ALIGN_TOP, 2f bottom padding and 0f top padding. The horizontal alignment line falls between the lines I'm looking at, but it is probably taken from the align parameter. One private static PhraseCell sits at the top level, and there are four instance-level copies inside nested classes further down.

The local isn't the cause of any bug. It is a redundant temporary: it gets assigned once and returned straight away. An analyzer flags that pattern, and it makes every helper one line longer than it needs to be. Returning the object-creation expression with its initializer gives the same object with the same properties.

The code also suggests a bigger cleanup. The five PhraseCell copies look identical, so I could remove the nested instance versions and have the nested classes call the static one. I'm not doing that here. It would change how the nested classes depend on their outer class, and I'd first need to check every nested copy for small differences in padding or alignment that I can't see from the lines around the initializers. This task is about the redundant variable only, so I'll make the same small edit in each copy and leave merging them for separate work.

There is one ordering point to check in the image helper. ScalePercent mutates the image in place, and the comment above it warns that calling it twice on one image keeps only the last scale. That call stays before the return statement, so the image is still scaled before it goes into the cell. The behaviour the comment describes is unchanged. For the phrase cells, the initializer runs before the value is returned, just as it runs before the local is assigned now, so the properties are set in the same order. No callers need to change, because the signatures, names and return types all stay the same. No other file references the local variable, since it is private to each method.

A test would render a cell from each helper and check its BorderColor, VerticalAlignment, PaddingTop and PaddingBottom. The phrase cells should show ALIGN_TOP, 2f and 0f. The image cell should show ALIGN_MIDDLE with zero padding and contain the image at the requested scale. Generating one full report before and after the edit and comparing its layout would also confirm nothing moved.